Some shared view-model types, probably including base classes like UndoableDataVm, now live under the SydeNo.ViewModels namespace. Files that use them, such as the hoop, cross-tie and longitudinal-bar view models, need that namespace imported. Doing so makes the short name RectangularCage ambiguous and the build breaks. The view models should compile again with exactly the same behaviour.

HoopViewModel refers to the cage model through the short name RectangularCage, as in RectangularCage.IHoop for the Hoop property and constructor parameter, and RectangularCage.IHoopFolding in UpdateFoldings. That name resolves through the ScageBusinessLibrary using. Once the file also imports SydeNo.ViewModels, which it needs for the shared view-model types, the compiler probably finds a second RectangularCage there. The short name stops resolving cleanly. CrossTieViewModel and LongitudinalBarViewModel have the same problem with ICrossTie, ICrossTieFolding and IRectangularLongitudinalBar.

I could add a using alias for RectangularCage, but that hides which RectangularCage is meant. The file already writes ScageBusinessLibrary.Options.IProjectInfos in full, so I'll do the same and qualify every use as ScageBusinessLibrary.RectangularCage. This is purely a name-resolution fix: the public property types stay the same, and so do the constructor signatures and the folding logic in UpdateFoldings. In another file, CalcParameters becomes ambiguous in the same way. There, a using alias to ScageBusinessLibrary.CalcParameters is the smaller fix, because that name is used broadly. Other files only need the new using, or a stale import such as Application.Helpers swapped for ScageBusinessLibrary.Options. I still need to check the rest of the project for other short RectangularCage or CalcParameters references. No new tests are needed beyond a clean build and the existing folding and view-model tests passing unchanged.